Many methods store a freshly built value in a local variable named `ret`, `ret_` or `result` and then only return that variable on the next line. This is noise that makes the code harder to read. We want each of these to return the expression directly, with no change in behaviour.

In this parser file, two methods build a value and then return it through a temporary. The link-expression method calls `ParserHelper.mkLinkExpr(path.getEnvRef(), linkpath)`, puts the result in `ret` and returns it. The method that drops empty path segments calls `path.setPath(newStringArray)` and does the same. Neither local is read anywhere else, and neither method logs or checks it. Returning the call directly therefore keeps both the evaluation order and the result exactly as they are.

The same two-line pattern shows up in the stack-ref changer, the file-format mappers and the data walker, so I'll clean them up together to keep the style consistent. I'll leave alone temporaries that are read again before the return, or whose type differs from the return type, because folding those would change what the code does. Since behaviour doesn't change, the existing parser tests should be enough. If anything, a test could pin down that empty segments are still dropped and that the order of the remaining segments is kept.